The minimap marker code uses lambda and local names that mislead readers. A click is called `v2` even though it carries a floor as well as a position, and the result of building an `IndirectPoint` is still called `tuple`. Rename these so the click-to-point flow reads by meaning, with no change in behaviour.

Today the click pipeline selects from `clickSubject` with a parameter called `v2`, although each item has both `position` and `floor`. It maps the position onto the XZ plane of the bounds, wraps the result and the floor in a tuple, and then builds an `IndirectPoint`. The final `Subscribe` still names its argument `tuple`, so anyone reading `tourObject.RawPoint2D.OnNext(tuple)` would think a raw tuple is pushed, when it is really an `IndirectPoint`. I will rename `v2` to `click` and the subscribe argument to `point`. The middle `tuple` is a real tuple, so it keeps its name.

This is a rename only. The arithmetic, the order of operations and the `AddTo(disposable)` stay as they are, so existing tests of the mapping (for example a click x of 0.3 giving -2 for min -5 and size 10) should still pass without edits. The sibling files with the spectator mapping and the `MinimapState` reducers get the same kind of cleanup, so the naming is consistent across the minimap code.